On the payroll header form, the levy for not employing enough disabled workers has to be worked out by hand and typed in. The label beside the levy amount should open the disabled-workers levy calculator for the header's year and month, already filled with how many workers were employed that month and how many of them are disabled, both taken from the worker partners' start days, leave days and disability rank. Transferring from the calculator should write the computed levy into the header's levy field, so the amount matches the real staff of that month.

The payroll header keeps the disabled-workers levy in `cePLZ_INVAL_IZNOS`, and `lblPLZ_INVAL_IZNOS` sits next to it. The levy depends on how many people worked in the header's month and how many of them were disabled. That data is already in the partner list: workers are partners of type 256, with a start day (`P_DOSAO`), a leave day (`P_OTISAO`) and a rank (`P_RANG`), where "I" marks a disabled worker. So the header should not need the count typed in. Clicking the label should open `ObracunPlataInvalidi` for the header's year and month, fill in the number of employees and the number of disabled employees, and let "transfer" (`btnPrenesi`) write the result back into the header. How the dialog is wired to the label and how it gets the month still needs a look in the form and dialog code. Most likely the header passes `txtPLZ_GODINA` and `lookupPLZ_MJESEC` along.

The key rule is the one that decides who counts for a month. A worker counts if they started on or before the last day of the month, and either have no leave day or left on or after the first day of the month. Customers and suppliers (type 254) never count. A start on the first of the month counts, and a leave on the last day of the previous month does not. Both of those boundaries need to be in the fixture, along with an empty leave day and a disabled worker who only starts later. That last case shows that the disabled count uses the same month filter and is not just a count of rank "I" across all workers.

For the tests, I'll extend the shared demo folder with a `Partneri.xml` written without a schema, because the columns are plain strings. It holds two trading partners and five workers. W1 started in 2020 and is still employed. W2 started in 2025, is still employed, and is disabled. W3 works from 1 March to the end of 2026. W4 left on 28 February 2026. W5 starts in April 2026 and is disabled. For March 2026 this gives three employees and one disabled worker. `classPartneri.QueuePartneri(1)` is probably what makes the code read this file instead of the live partner list.

The test opens `ObracunPlataForm` through the main form's payroll ribbon button and starts a new header. It sets the year to 2026 and the month to 3, clicks the levy label, and works inside the dialog. There it records the employee count, the disabled count and the levy amount as they are when the dialog opens. It then sets `ceSvakih` (places required per employee) to 1. The dialog probably recalculates on validating, and since no focus change happens in a test, I'll raise `OnValidating` through reflection. Then it presses transfer.

The assertions pin down three things. The dialog opens with {3, 1, 0}, so the levy starts at zero before a rate is chosen. The dialog closes with result 0. The header's levy becomes 650, which is the two missing places at the average of 1300 and 25 %. This checks the month filter, the disabled filter and the write-back together, without testing the levy formula in more detail than this one case.